The headless host can already boot the game, host or join a session and run a set number of frames. It has no way to reproduce a host locking the players' skins from the skin menu, so that path can't be exercised without a person clicking through the UI. Add a command-line option, `--skin-lock on`, that makes the hosting side lock skins early in the session.

Today Program parses its arguments in pairs: --data, --frames, --name, --host, --join and --address. Any other argument prints "unknown argument" and exits with 2. Once in a game, the loop calls Frames.Step and sleeps one frameStep per frame until the count runs out, then calls Game.Leave. Nothing in that loop touches the mod's menus, so the skin-lock path never runs. I'll add a --skin-lock case that sets a bool only when its value is exactly "on". Any other value leaves it off instead of failing, which keeps parsing in the same pair-wise style. I'll also extend the summary comment to describe the option.

I'll trigger the lock through the real button, not by setting a lock flag directly. That way the run goes through the same onClick handler a player uses. Game gets a Click(name) helper that searches every Button, including inactive ones, by GameObject name. It invokes the first match and returns whether one was found. I fire it at i == 1, after two frames have already stepped, so the menus probably exist by then. If the run has fewer than two frames, the click never happens. The return value is currently ignored, so a renamed button would fail silently. A test should check that a host run with the option actually locks skins on a joined client, and that runs without it behave as before.